The main menu the host builds has two gaps. The saves list offers only a Back button, so a player cannot start a new game from the menu and reach the new-game settings screen. The base page also never shows the DLC planet, so a player who does not own the DLC gets no sign of it. We want a "new game" entry in the saves list that picks a fresh save name. We also want the DLC planet listed on the base page until it is owned. Both the new-game settings flow and the unowned-DLC case depend on these.

Right now `MainMenuBuilder.Build(intro)` wires Play, Options, Multiplayer and Quit on the base page, plus the social links and the DLC canvas button. The saves list and multiplayer page each get only a Back button, and the options page gets its options and a Back button. Nothing calls `intro.saveFileSelector.NewSaveFile`, so the new-game window is unreachable. No object on the base page represents the DLC planet either. Both additions need data the builder does not have, the planet list and the DLC planet. So `Build` will take the `GameAssets` too, and every caller has to be updated to pass it.

For the new game I add a "NewGame" button to `saveFilesContainer` that calls `NewSaveFile` with a generated name. I use the first "Survival-N" whose file does not yet exist at `GameBoot.SaveFilePath`, starting from 1. Counting the existing saves looks simpler, but it can collide with an existing name when an earlier save was deleted. Probing each name fills the lowest gap instead, which is harmless. A test that starts on a clean save folder can then expect "Survival-1".

For the DLC planet, the base page gets a "DlcPlanet" text labelled with the planet's id. A `HideIfOwnPlanet` component decides whether it stays visible. Its `_planets` and `_planet` fields are private serialized fields, so I fill them with `Serialized.Set` from `assets.PlanetList` and `assets.DlcPlanet`. I still need to check that the planet list includes the DLC planet; it probably does.

Tests should pin down two things. First, Play then NewGame opens the settings window, and validating writes "Survival-1" with the chosen settings. Second, after a save on the unowned DLC planet returns to Intro, the "DlcPlanet" entry is present and no exceptions were raised.